The inventory-full check is done by passing the string "ItemMax" to UserData.GetFlag in many item-pickup handlers across the room and detail controllers. A typo in that string would fail silently and break the full-inventory guard. The check should go through a typed, compile-checked flag lookup instead, with the same behavior.

Today every pickup handler in this controller (GetItemPachinko, GetItemSledBreak, GetItemCheese) begins by calling UserData.GetFlag("ItemMax"). If that returns true, it calls gameManager.IsItemMax() and returns early, so no item and no flag is given. The literal key is repeated in dozens of places across the controllers. A misspelling would compile fine and would quietly let pickups go past a full inventory. I am moving these lookups to FlagModel.GetFlag with a FlagModel.Key enum value, so the compiler checks the key. A local constant string would only fix this one file.

The early return and the IsItemMax call stay exactly as they are. The lookup must resolve to the same stored value the game writes when the bag fills. I still need to check how FlagModel maps Key.ItemMax onto storage, and I need to update every controller that uses the literal. A test should confirm that with the flag set, each handler calls IsItemMax and grants nothing, and that with it clear, the item is given.